The helpers that give the Y-axis bounds for the derivative (melt-peak) chart are named getCurrentMinTemp and getCurrentMaxTemp, though they are used for derivative values. This makes the drag-clamping code misleading. Rename them so the names match their use, in both chart controls.

When a marker is dragged vertically, the code takes the new Y from getCurrentY(1) and clamps it between minY, which is hard-coded to 0, and getCurrentMaxTemp(). A -1 from the helper means no bound, and the handler then returns early. In the other control, a comment next to this call says the upper bound is the largest derivative of the selected assay's wells. So the helpers return derivative bounds while their names say temperature. That invites someone to call them where a real temperature range is needed. The Chinese doc comments also speak of peak temperature bounds, and that wording probably needs a look too.

I am only renaming, to getCurrentMinDerivative and getCurrentMaxDerivative. The bodies, the -1 sentinel and the clamping stay exactly as they are. The same private pair exists in a second control, so I rename it and its call site there as well, to keep the two consistent. The methods are private, but I will still search each class for other callers. A test should confirm that dragging clamps to the same bounds as before.